The play-mode tests calculate expected angles, minimums, maximums and rounding with Unity's Mathf helpers. We want those calculations done with plain .NET math instead, so the checks no longer depend on the engine's math utilities. The tests should still aim the camera, measure pitch swings and check rotations exactly as they do now.

In the combat tests, the aiming helper turns the camera toward a world point. It takes the yaw and pitch the camera needs with Mathf.Atan2 and wraps the difference from the current euler angles with Mathf.DeltaAngle. Then it feeds half of each value into the Mouse X and Mouse Y axes for one frame. I swap Atan2 for System.Math.Atan2 cast to float. I keep Mathf.Rad2Deg and Vector2.magnitude, because they are plain constants and vector math, not the helpers I am moving away from. .NET has no DeltaAngle, so I add a small static one in the test class using ((to - from) % 360 + 540) % 360 - 180.

C#'s % keeps the sign of the dividend, so the +540 shifts the value into a positive range before the second modulo. The result lands in [-180, 180). A difference of exactly 180 comes out as -180, which I think is fine for aiming because either turn faces the target. The menu tests need the same wrapping for boat pitch and get their own copy. Min, Max and RoundToInt in the gather, menu and player tests move to System.Math as well. The existing assertions should pass unchanged.